On Mono the language settings list shows wrong codes, such as "/en" instead of "en", because the file paths it reads mix backslashes and forward slashes. The list should show clean language codes on every platform. It should also stay in step with the language manager whenever the language manager reloads, not only when the page is built.

The loop in Load takes each path in files and extracts the trailing file name with the pattern [^\\]+.config$, then strips ".config". That pattern only treats a backslash as a separator. For a path like "app\Language\/en.config", which is what Mono produces, the match begins after the last backslash and gives "/en.config", so the code becomes "/en". I am adding the forward slash to the excluded character class. That keeps the same regex approach and fixes both styles of path with one expression. I am not switching to Path.GetFileName, because its behaviour with backslashes differs between platforms. The dot in the pattern still matches any character, and I am leaving that as it is.

Separately, the constructor only calls Load once. I will also register Load with lmgr through AppendDelegate, so the page is probably reloaded when the language manager fires its delegates. That means Load can run more than once. I still need to check that it clears whatever it fills before refilling, or entries will be duplicated. A test should check that a Mono-style path and a Windows path both produce "en".